The test-environment controller is hard to read. Its constructor parameter `fileManager` is stored into a field called `folderCopyFactory`. Its helpers use one-letter locals and parameters such as `t`, `u`, `p`, `c`, `s` and `r`. One local named `target` actually holds a server name. A reader has to trace each value back to find out what it means, and that makes the database copy and UDL adjustment steps easy to misread. Please make the names in this class say what they hold. Keep the behaviour and the messages the user sees exactly as they are.

This controller builds a GEObüro test environment. It asks the user for permission, gets a target folder through `folderCopyFactory`, copies the directory, backs up and restores the database, rewrites the UDL file, and finally shows the folder. The logic works, but the naming fights the reader. The constructor takes a `FolderCopyFactory` named `fileManager` and assigns it to `this.folderCopyFactory`, so the same object goes by two names. Almost every helper then uses single letters. `u` is a `UserCommunicator`. `p` is a chosen path in one method and a yes/no answer in another. `t` is a path in `GetTargetDirOrNull` and a regex match in the server lookup. `s` is a database name in one method and a server name in another.

The worst case is `PasseUdlAn`. There `target` holds the result of `GetDatenbankServername()`, which is a server name and not a target of any kind. `fn` is the UDL file name taken from `udlSelector.UdlPath`. This method builds `targetFilename` just before, so a reader can easily mix up which argument of `UdlFile.Copy` is which. That confusion is the real problem, and renaming fixes it.

I plan a pure rename. The constructor parameter becomes `folderCopyFactory` so it matches the field. The `UserCommunicator` locals become `user`. The path values become `path`. In `KopiereDatenbank` the catalog pulled from the connection string becomes `sourceDatabase`. In `PasseUdlAn` the names become `server` and `udlFileName`. In `GetDatenbankServername` they become `regex` and `dataSource`.

Where a temporary only carried a value to the `return`, I inline it. `AskUserPermission` returns the result of `Question` directly. `KopiereDatenbank` passes `udlSelector.UdlPath` straight into `GetParameterFromConnectionString`. I considered a broader cleanup, for example pulling the repeated `new UserCommunicator(null)` into a field or using a precompiled static `Regex`. I'm leaving both out, because they change object lifetimes and construction order. The goal here is readability with zero behaviour change, and a rename-only change is easy to review.

Edge cases need care only where inlining could reorder or drop something. `KopiereDatenbank` still reads `udlSelector.UdlPath` once before calling `CreateAndRestoreBackup`. The `folderName ?? ""` fallback stays. `GetTargetDirOrNull` still returns null for a null or empty choice, and `CreateTargetDirectory` still reports false in that case. `GetDatenbankServername` still takes `matches[0]`, so a UDL file without a `Data Source` entry fails the same way as before. I am not fixing that here. All the German message strings stay word for word. Because only a constructor parameter's name changes and not its type or position, callers that pass arguments by position are unaffected. Anything that constructs this controller with a named argument `fileManager:`, or a DI setup that binds by parameter name, would break, so I still need to search the project for that.

Nothing else should need to change. As for tests, the existing behaviour is what needs pinning down. The server name comes from the text after `Data Source=` with whitespace trimmed. The UDL copy receives the source file name, the new path under `targetDir`, the environment name and that server, in that order. The leftover copied UDL under `targetDir` is deleted. Where there are tests around `CreateAndRestoreBackup`, they should confirm the catalog comes from `Initial Catalog` in the selected UDL path.